Once the Black Hole in the Tesseract level has been used and the level restored, walking out of it and back in should do nothing. The existing check stops before any re-entry, so a second reload or a vanished Radio would go unnoticed.

The current test touches "Black Hole", waits two frames, touches Teleport and waits three more. It asserts that the Glitch on the Black Hole has `hasChanged` set, then runs 60 frames and checks that "First Person Horror" and "Radio" are back. The name promises "restored only once", but nothing ever triggers the hole a second time, so that promise is untested. A fresh trigger entry is probably only produced by leaving the collider first. So I untouch "Black Hole", wait one frame, touch it again and wait three frames, which mirrors the delay the first sequence allows before asserting.

Two things should be pinned down. First, the Radio must still exist, because a repeated restore or teardown would probably take it away. Second, the harness log must hold exactly one line starting with "scene 3 loaded". I use `Assert.Single` on the log, not just another `Find`, because a second reload would bring the objects back and slip past a presence check. I rename the test to say that the spent black hole does nothing.